The IFC proxy wrappers in Autodesk.Revit.Proxy.DB.IFC carry a lot of noise in their native-resource release and dispose code. Null checks go through double casts. Pointers are cast to void* before being freed. Pointers are reset through explicit casts of zero. There are redundant copies of pointer locals, and try/finally blocks with empty finally clauses. This obscures what each wrapper actually owns and frees. The code should read plainly without changing behaviour: the same cleanup calls, the same block sizes freed, the same reset after release.

ReleaseUnmanagedResources in the IFCFileModelOptions wrapper does the following today:
- It returns early when m_pOwnedObject is null, tested via a cast to IntPtr compared with IntPtr.Zero.
- On the disposing path it calls Module1.qez and then frees 24 bytes through Module1.delete with a void* cast.
- On the finalizer path it hands the pointer to Module1.mtp when Module1.qst() is non-null. Otherwise, if Module1.qss() holds, it copies the pointer into a second local, null-checks it, and runs the same qez/delete pair.
- It always ends by assigning a cast zero.

Dispose(bool) wraps each call in a try with an empty finally, which does nothing.

I want to compare the pointer directly with null, drop the void* casts, and assign null at the end. The casts should probably be implicit pointer-to-void conversions, but I still need to confirm that the delete overload accepts a typed pointer implicitly. I also want to remove the duplicate pointer2 local and check the single fileModelOptions local instead. The inner null check repeats the entry guard. I keep it because removing it is a behavioural judgement rather than a tidy-up, and it costs nothing. I unwrap the empty try/finally blocks. With an empty finally, exceptions propagate exactly as before, so control flow is unchanged.

The same pattern appears in the other IFC proxies, such as IFCRange, IFCAnyHandle, IFCAggregate, IFCFileOwner, IFCAPIProductWrapper and IFCAPITmpTrfSetter. I'll apply it uniformly, keeping each one's byte size and cleanup call. A test should pin down that disposing twice does not free twice. It should also check that the field is null after either path.